Level intro videos always drop their last frame, and the planet description types out faster and faster instead of at a steady pace. Every frame should play, and the text should type evenly so the full description appears over its intended duration.

The Video constructor allocates framecount - 1 frames and loops only that far, so the final entry of delays, frametexs and sounds is never used. The comment calls this a requirement, but it is an off-by-one. Building framecount frames means callers must now supply at least framecount entries in each array. The loader probably already does, but that still needs a look, and the comment has to change to match. The first level's video should then hold 18 frames, not 17.

In UpdateTeleType, elapsedtimetype is incremented with += and then added to totaltime. totaltime therefore grows with the square of time, and the typing speeds up. I am making elapsedtimetype hold only the current tick's delta and leaving the accumulation in totaltime. I am not dropping the field, because other code may read it. A test should feed 60 ticks of 1/60 s and expect TextFrame near an eighth of the description.